Across the project, values that are already strings, such as query results, dialog answers and grid cell text, are converted to strings again before being parsed or compared. This redundant conversion clutters the code and obscures what types are involved. Remove it without changing behaviour: totals should still fall back to 0 when a query or parse fails.

The stock and amount helpers call DataAccess.ExecuteScaler with a Sum query and then ToString on the result before int.Parse or double.Parse. The parse calls will compile on the bare result, so ExecuteScaler probably already returns a string, which makes the extra call noise. The same pattern appears elsewhere: DialogueBox answers compared to "Yes", Credit and Debit strings, NumbersToWords results and the chairman's MobileNo. I will drop only the redundant call and keep the surrounding try/catch. I won't rework the parsing into TryParse here, because that would be a behaviour change beyond this cleanup.

Edge cases: a NULL sum probably comes back as an empty string, which int.Parse rejects and the catch turns into 0, as before. If ExecuteScaler can return null, int.Parse now throws ArgumentNullException instead of a NullReferenceException from ToString, and the catch still yields 0. A test should pin down that a missing Item_ID, a non-numeric Item_ID and a normal sum give 0, 0 and the correct total.